The Apps menu items no longer build. They still use the old all-caps enum members and text keys, such as VoiceMenuType.ADD_TO_HOME and ResourceApps.TextType.ADD_TO_HOME, but the shared CoBA libraries now use PascalCase names. Update the "Add to Home" item so it compiles against the current API and shows the same entry and voice behaviour as before.

AddToHomeMenuItem sets its VoiceType to VoiceMenuType.ADD_TO_HOME in the constructor. In Update it sets Title from ResourceApps.TextType.ADD_TO_HOME. The related Remove, ClearAll and Uninstall items and CompApps are all moving to PascalCase names in the same sweep, which suggests the enums in the BPI and resource layers were renamed. For this file the clear counterparts are VoiceMenuType.AddToHome and TextType.AddToHome. Unlike Remove or Uninstall, this key keeps its meaning, so it is a rename and not a change of text.

The usings for Core.Logging and Core.Multilingual also need a look. The Remove and ClearAll items drop them, and this file probably no longer needs them. I will remove them here, but I should check that OnSelected and any logging further down do not still depend on those namespaces. The main check is that the file builds. A small test can then confirm that Title matches the AddToHome string and that VoiceType is AddToHome.